The two Webster dictionary tests in DictconvTests each repeat the same setup: place the POS table, place GCIDE letter files, link the GCIDE folder, run the Webster conversion and load its XML output. Only the list of letter files differs between them. Because the setup is copied, any change to paths or to the run must be made twice, and adding a new Webster test means copying it again. I want the test class tidied so that each Webster test only names its sample files and then checks the output. What the tests check must stay the same.

Right now WebsterTakesAdjectiveFormsAndDefinitionsOfLaterLines and WebsterGivesEveryEntryOfEachLetter each run the same steps. They set the GCIDE path "D:\Data files\Corpora\Dictionaries\GCIDE\", put WebsterPos.csv into DICT, and put one or more CIDE letter files into place. Then they call LinkAs on the GCIDE folder, assert that modLemmatize.MorphDictWebsterToTdl() returns True, and load DICT & "ModEdict_out.xml". The first test puts the test file CIDE.big.txt in as CIDE.A.txt. The second puts CIDE.A.txt and CIDE.B.txt in under their own names. The only real difference is which test files go in as which letters.

I'll pull this into a private function, WebsterOut, that takes a ParamArray of test file names and returns the loaded XmlDocument. The files map to letters by position: the first becomes CIDE.A.txt, the second CIDE.B.txt, and so on, using Chr(65 + index). That gives the same files the two tests place today. I'm keeping the letter mapping inside the helper rather than passing target names. That way callers can't put a file under a wrong letter, and it matches the one-file-per-letter layout of GCIDE. The True assertion on MorphDictWebsterToTdl stays inside the helper, so every test still fails fast if the conversion reports failure.

StartIn() stays in each test rather than going into the helper. Setup order is then still visible in the test, and the helper only covers the Webster run. A test that passes more than 26 files would produce non-letter names. No test comes near that, so I won't guard against it.

The assertions don't change: the LexFun pairs for "big", and the ordered l=Pos list abandon, abacus, back, bake. They already pin down that only the given letters are read and that entries from every letter show up, so no new test is needed. Both tests should pass unchanged after the refactor. The later assertions in the first test keep using pdxOut as before.